Many game test fixtures repeat the same boot sequence to get a new player past the intro. That sequence is: click OK Btn, log in as Guest, wait, click Skip, click OK, then wait a few seconds. Each test class keeps its own copy, and only the final wait differs between them. In the villain tests, the block that completes card quest 20018 and harvests until a villain spawns is also pasted into two tests. When the login or intro flow changes, every copy has to be found and edited by hand. I want each of these written once and reused, with test behaviour unchanged.

Right now the villain test class builds its main screen by replaying the full click sequence with "wait 3" at the end. Several other test classes do the same with waits of 2, 3, 5 or 10. A couple of them already call BootTests.NewPlayer for the login half and then add the Skip/OK clicks themselves. So "new player who skipped the intro" is a concept the suite uses a lot but never names. Inside the villain class, both the reward test and the restart test carry an identical lambda. It marks quest 20018 as END and then calls CreateVillainPet on MY_SCENE until MyPlayerInfo.villain is non-empty.

I'll add a helper to BootTests, next to NewPlayer, that calls NewPlayer and then clicks Skip and OK and waits a given number of seconds. Taking the seconds as a parameter keeps each caller's current wait exactly as it is. I don't want to unify the waits, because some tests may depend on the longer settle time and that is a separate question. Building on NewPlayer, rather than copying its clicks again, leaves one source for the login steps. NewPlayer probably still holds the same OK Btn / Guest / wait 10 steps as the inline copies, but I should check that before swapping them out. Every other fixture that uses the pattern switches to the helper in the same pass.

For the villain spawn I'll use a private static helper in this class, since only these two tests need it. I'll move the explanatory comment onto the helper. The loop still depends on VILLAIN_CREATE_RATIO eventually producing a villain, the same as before. The existing tests are the check: the villain count should still be 1 after spawning, and reward and restart behaviour should be unchanged.